The report print form throws a not-implemented error the moment it opens, so the sales detail report (売上明細) cannot be printed or saved. Opening it should print the report, with or without a print dialog, or write it to a PDF file, depending on the requested print type. Then the form should close.

Right now the form's Shown handler, mFrmRptPrint_Shown, just throws NotImplementedException, so any caller that opens the form fails. The form needs to generate the Rpt売上明細 report and act on the global settings: gintPrintType selects the output, and gstrPrinterNm selects the printer. Value 1 prints with the confirmation dialog, value 2 prints without it, and value 3 exports through ActiveReports' PdfExport to gobjCommDB.mstrCSV_Write_File_Name. I run the report first so Document exists. I only set the printer name when gstrPrinterNm is non-empty, so an empty name falls back to the default printer.

The form does nothing visible, so it closes itself at the end however the print went. Any other gintPrintType value just closes the form without output. The PDF path reuses the CSV file-name field, and I still need to check that callers put a .pdf path there. The related screen also turns on function keys 5–7, which are probably the print and PDF triggers. A test should confirm that each print type leads to the matching print call or file, and that an empty printer name leaves the default printer in place.